When the report form is opened before an XG sync, it creates its working folders under the project as "INSP" and "INSP_Sent". The sync and the rest of the report form use lowercase "insp" and "insp_sent". On a case-sensitive file system this leaves two sets of folders. A report that the sync moves to the sent folder then may not appear in the report form's sent list. The folders should be the same whichever part creates them first, so that a report sent by the XG sync shows up in the report form's sent tab.

Today `frmReport.SetPublicBlob` calls `CreateFolder` for "INSP", "INSP_Sent" and "Reports" under `g_RootWebIDPath`. Later in the form, before it lists files, the code creates "insp_sent" and "insp" in lowercase. A comment there admits that the two spellings differ only in case and that this relies on Windows ignoring case. The XG sync path, exercised through `frmXGGsGO`, works with `insp` and `insp_sent` in lowercase. The test already asserts that after the sync `insp_sent` holds the report and both snaps, and that `insp` is empty.

The cause is the uppercase pair in `SetPublicBlob`. If the form runs first, it creates "INSP" and "INSP_Sent". On a case-sensitive system those are separate from the lowercase folders that the sync fills and the listing reads. The fix is to spell them "insp" and "insp_sent" there, matching every other use. I could make the lookups ignore case, but that adds work on every listing for no gain. One spelling throughout is simpler, and the comment about relying on case-insensitivity can then be cut down, since it no longer applies. "Reports" keeps its spelling. I have not checked that every other user of that folder spells it the same way, so that still needs a look.

I also need to cover an existing install on a case-sensitive system that already has the uppercase folders. Those folders would be left behind. I am not migrating them here, but it is worth remembering.

The test should reproduce the real order of events. It builds a `clsPublicBlob` for the user and project and opens a `frmReport` with it before the sync, so the form creates its folders first. After the sync it opens the form again, calls `GetForms`, shows it, selects the "sent" tab and the first combo entry. It then asserts that the first grid row names `r1.goreport.xml`. The seeded report also gets a `lastupdated` field, because the sent-list view probably reads that value when it fills the grid.